Under Mono, text layers leave a dark fringe around their letters. The rendering blends each glyph's edges into the invisible background colour, so light text such as yellow on a white page gets a dark outline that should not be there. Drawn text should contain only its own colour and the page showing through.

Today PDFTextLayer's LoadScaledImage clears a bitmap to m_invisibleColor and draws the string on it in m_color. It counts on a rendering hint to keep the glyph edges hard. Mono's libgdiplus ignores that hint and antialiases anyway, so the edge pixels are a mix of the two colours. Those pixels match neither colour, so the invisible colour does not drop them. They stay behind as a dark halo, and the darker the invisible colour is, the worse the halo looks. I can't just switch to another hint, because the platform is the thing ignoring it. The sure fix is to go over every pixel after drawing and snap it to whichever of m_color and m_invisibleColor it is nearer to, using squared RGB distance. A pixel that sits exactly halfway goes to the invisible colour. GetPixel and SetPixel are slow, but these images are small.

The library test should set yellow text at 40pt and draw it on a white canvas. It should then assert that yellow appears and that every pixel's R+G+B is at least 510, which means no pixel is darker than the yellow.